The world tests still put their grenades straight into the player's inventory by cloning a shop item, so they never check that a new game's world actually supplies them. The world now has a supply crate near the start holding grenades, a flashlight, a treasure detector, a demolition charge and a mine. The grenade tests should get their grenades from that crate, as a player would. The flashlight, treasure detector, demolition charge and mine have no world tests at all. Each should be shown working end to end, starting from the crate.

Today the two grenade tests, the one where a thrown grenade hurts a lured zombie and the one where the first story keeps throwing locked, build their ammunition by hand. They clone `ShopsManager.S.GetAnyShopItem(6)`, set its amount to 2, add it to the inventory and wait. That proves the throwing logic but skips the world content entirely. The other test classes are moving to the shared `Game.LootSupplyCrate()`, which walks to the crate north-west of the start, presses E and waits until the inventory grows. I want the world tests to use the same path, so a missing or misconfigured crate fails here too. The crate carries two grenades, so both assertions on `GetTotalAmount(6)` keep their meaning.

The crate also holds equipment the world tests never exercise. For the flashlight and the treasure detector, the natural route is the one a player takes. Open the inventory with I, press the item's action button to equip it, close with Escape. Two tests need this, so I'll put it in a small `Equip(title)` helper in this class. The timing matters. I have to wait for the `InventoryWindow` to be on top and not animating before clicking. After Escape I have to wait until the window stack is empty, nothing animates and `Time.timeScale` is above zero again. Otherwise the next key press lands in a paused or half-closed UI.

For the flashlight I expect it to take the knife's slot, so Alpha2 should bring it out. I'll check that the weapon in hand is of type FLASHLIGHT and that `Flashlight.Instance` exists. Then, after running a while, its durability should be lower, since durability serves as its battery. After Alpha3, the light instance should be gone and the durability should hold steady over the same run. That second half is the part most likely to regress silently.

For the treasure detector in hand, `HUD.IsTreasureDetectorAllowed` should be true and the treasure indicator should become visible shortly after. Walking onto the world's `Treasure` should remove it and eventually show "You found a treasure!". The message can queue behind the crate's own popups, so I'll give it a generous wait instead of asserting immediately. Pressing E then should raise the summed item amount.

The demolition charge is the longest flow. A new game probably starts the player invulnerable for a while, so I'll run until `IsInvulnerable` is false before anything can hurt him. Otherwise the health assertions mean nothing. Next I open the build menu with B and switch to the construction yard filter. I select the charge, wait until the player can interact with the construction, press E and click Build. A `DemolitionCharge` should appear and item 82 should leave the inventory. The player then walks 12 units directly away in the horizontal plane. I'll assert that a three-dimensional label shows the countdown value 10, that the charge eventually disappears, and that hit points are still exactly 100. The mine comes from the belt with F7. Item 83 should go to zero and a `MineExplosion` should exist and later vanish. Because it goes off at the player's feet, hit points should end between 1 and 99 inclusive, hurt but not dead.

These are slow, UI-driven tests, so every step that opens a window needs a wait on `UIWindowsManager.IsAnimating` before the next click. Polling conditions through `RunUntil` and `WaitUntil` with bounds keeps failures explicit rather than hanging.